When result records are saved, the Bildschirmausgabe (screen output) setting is lost. The master data save keeps it, but the result save leaves it out. The result output should persist Bildschirmausgabe the same way, so that a stored result reflects the chosen screen-output option.

ExecuteDbCommandResult fills the parameters of the result command one by one: Leerlaufzeit, ModelldatenDatei, ErgebnisAusgabedatei, Name, Id, Kommentar and others. Its summary says the result parameter set differs from the master data one by having AktuellesEreignis instead of UseOwnTimePeriod, ModelOutputToResult and Bildschirmausgabe. Because of that, the value is never written for results. I want Bildschirmausgabe to be part of the result set too. I'll assign @Bildschirmausgabe next to ErgebnisAusgabedatei, which matches the order nearby, and remove it from the comment's list of exclusions. The comment also says the parameter names must match the generated SQL. So the result insert/update statement and its parameter declaration probably need a @Bildschirmausgabe column or parameter as well. I still need to check that. Otherwise the indexer lookup on command.Parameters will fail at runtime.

A test should save a result with Bildschirmausgabe set and read it back, checking that the value round-trips. It should also check that UseOwnTimePeriod and ModelOutputToResult are still not bound for results.